Settings values such as ExchangeRate are parsed with whatever culture the machine runs under. On a machine that uses a comma as the decimal separator, a value like "1.25" is misread or rejected. Scalar settings should parse the same way everywhere, with a dot as the decimal separator.

Scalar properties that are not collections are converted with Convert.ChangeType(val, prop.PropertyType). That overload formats and parses using the current culture. So a decimal setting such as ExchangeRate gives different results on machines with different regional settings. The comment above the call documents this machine dependence. Settings are stored as text and shared between machines, so their numeric format should be fixed. The smallest fix is to use the ChangeType overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. The file probably needs a using for System.Globalization, and I still need to check for it. I will also update the comment to say invariant culture and dot separator.

The other caveats stay as they are. An empty string for an int or bool still throws FormatException, and ChangeType still does not handle nullable targets like DateTime?. This change does not address them. The collection branch is left alone, and it still needs a look to see whether it has the same culture dependence. Dates now parse with invariant rules as well, so any stored values written in a local format may need checking. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load "1.25" into a decimal property, and assert that the result is 1.25m.